The popup bubble over the selected widget only shows the widget's display name. Widgets can carry richer bubble content: title and detail lines, icons, and an optional extra line. That content never appears. The bubble should show a widget's bubble data when there is some, fall back to standard bubble data otherwise, and show only the name when neither exists.

Right now reloadBubbleData takes the selected WidgetDescriptor and builds an FTIControl from wd.dispName with no images, so nothing the WidgetManager knows about a widget's bubble reaches the screen. I'll ask WidgetManager.getBubbleData(widgetID) first. If it returns null, I'll ask createStandardBubbleData. Only if both are null do I keep the plain name. The data comes as an object array in one of two layouts. Template A is told apart by its length equal to WidgetManager.ARRAY_LENGTH_BUBBLE_DATA_TEMPLATE_A; anything else I treat as template B. The two layouts keep the text and images at different indices. For A, the text is d[3], with d[4] and d[7] as optional extra lines, and the images are d[2] and d[6]. For B, the text is d[4] with an optional d[5], and the images are d[1] and d[2].

I'd rather not add a new control type, so I compose FTIControl markup inline. The {i:0} and {I:1} tags place the two images, and optional null fields are simply skipped. Images can arrive as raw byte arrays, and those need wrapping in ImageHolder before FTIControl gets them; other image objects pass through unchanged. The alignment and layout code that follows stays as it is. A test should cover both template lengths, null optional fields, byte-array images, and the fallback to dispName when there is no data at all.